The car search service behind Find no longer compiles against the updated shared libraries. The billing state and organization flag members it uses have been renamed, and the AG.MapFilters namespace it imports is no longer needed. Search must build again and behave as before: it still returns an empty array when the org is not allowed or billing is not in its active state, and it still honours the organization's "use any data time" setting.

Find first checks currentUser.AllowedOrg with RoleRights.CarView. It then compares billingManager.GetOrgState(idorg) against BObjectState.Enabled, logs a warning and returns an empty JCarNode array on any other value. Later it reads orgItem.Flags.HasFlag(BCFlags.AG_UseAnyDataTime) into useAnyDT. The referenced enums probably now expose these values as BObjectState.Active and BCFlags.UseDTLastRecord. The using for AG.MapFilters also looks unused here. I should confirm that before dropping it, so I don't lose an extension method the file relies on. This is a rename, so the fix is to point at the new members rather than add compatibility aliases or cast raw numbers. Casts would hide the intent and break quietly if the values shift.

The strict inequality stays as it is, so every state other than Active, including unknown ones, still yields an empty result. I'll update the summary and inline comment to say "Active" so the docs match the code. The important thing to check is that Active really carries the meaning Enabled had. I also need to confirm UseDTLastRecord is the same flag bit as AG_UseAnyDataTime and not a different setting with a similar name, since useAnyDT drives later data lookups. A test should pin down that an Active org returns matches, that a non-Active state returns an empty array, and that orgs with the flag set still take the any-datetime path.